The curb line fit goes wrong when a frame's first rows show only road and the curb appears only further down. The detected offset and angle then come out wrong, so outlier rejection and the error figure are off too. Both should follow the true curb geometry.

After fitting the first line, the code computes each match's deviation as gerade_a + gerade_b * i - spalte_gefunden[i]. It uses the array index i as the row coordinate. Later the mean squared error does the same with spalte_bereinigt[i]. That only holds if match i comes from row i. But matches are stored with their actual row in zeile_gefunden, and after outlier removal in zeile_bereinigt. When the first rows have no curb, say from row 5 on, index and row differ by a shift. With a sloped line, every residual is then off by gerade_b times that shift. So matches get wrongly kept or dropped by the test that only keeps squared deviations under 4, and mendwert grows large. The fix is to put the stored row in place of i in both places, so the residuals use the same coordinate as the fit.

I assume the fit itself already uses the row arrays, but I should check that, and also check whether other uses of i as a row still need a look. A test should build a diagonal curb that is missing in the first rows. It should then check the offset (about 0.49), the angle (about 26.5°) and a small error value.